The explosion code is hard to read and review. In the explosion cast and the player push, several local variables have names that say nothing about what they hold, and one is crude and unfit for a shared codebase. Anyone tracing how shells clash, how a kill is blocked by cover, or how the push force is built has to work out each value's meaning from its use. I want these locals to have clear, descriptive names, so the logic can be read at a glance. Gameplay must not change at all: same clashes, kills, achievements and push forces.

In CastExplosions, the first pass gathers hits with a circle cast and tracks whether any shell inside killRadius has clashed. That flag is called kkpresacked. The distance to the collider's closest bound point is held in xh, and the comparison against killRadius is held in yh, which is used only once. In the second pass, the condition that Lobbers or StickyShells is active, and that this is neither visualsOnly nor a landmine, is called didThing. A further single-use boolean, chak, combines it with the range check. Later, the result of the Linecast against killBlockLayers is called stupidShit, and in the boop code the push vector is called vectrice. None of these names says what the value means, and one of them should not be in the code at all.

The fix is purely naming. The clash flag becomes clashed. The closest-point distance becomes distance, which matches the name the second pass already uses for the same measure. The mod condition becomes shellsClash, because it decides whether shells can clash in this explosion. The linecast result becomes blocked, which reads naturally as "if not blocked, KillHit". The push vector becomes push. For yh and chak, I would rather inline the comparison into the if than invent another name, since each is read exactly once and the expression is short enough to explain itself.

In the second pass, the inlined condition keeps the shellsClash check even though the enclosing if already requires it. It is redundant, but removing it is a logic edit. I want this pass to be obviously behaviour-preserving, so the expression stays as it is, only renamed. For the same reason I leave the existing oddity alone: a ShellScript local named shell sits beside the tag compared with CompareTag(shell). It is unclear, but touching it is a separate change.

The main risk in a rename like this is a name collision. C# rejects a local that reuses the name of a local in an enclosing scope. Introducing distance in the first pass is therefore only fine if that block and the second pass's distance sit in sibling scopes, and nothing further out in CastExplosions already declares one. The same goes for push and blocked in their methods. The compiler will catch any clash, but I still need to look over the surrounding method bodies for a nearby local that a new name could quietly shadow in a confusing way.

Nothing outside these methods should need to change. Every renamed identifier is a local, not a field or a serialized member, so inspector values, prefabs and other scripts are unaffected. The comments already describe the behaviour and still hold. The sign-flip comment near the boop code refers to a field, not to the renamed vector.

For verification, there is no new behaviour to pin down, so I want a test to confirm that nothing moved. With Lobbers or StickyShells active, every shell within killRadius of an explosion should still clash, and the cast should still return true in the first pass. A player behind something on killBlockLayers should still survive inside killRadius. The push applied to a player at a given distance should be the same force as before, following boopCurve.